Building a scene wires each marker prefab's particle reference separately, after the prefab is made, by searching its children for the first particle system. The hint-lock and detect-lock markers repeat this by hand. Each marker prefab should come out with its particle already wired to the particle child it was built with.

Today MarkerPrefab creates the root with the given marker component and a "Particle" child holding a ParticleSystem, then throws away the child. The scene setup then reaches back into each prefab with GetComponentsInChildren<ParticleSystem>()[0] and assigns it to the controller's particle field, once for UIStarHintController and once for UIDetectorLockCtrl. That is duplicated, and it depends on the first particle system found being the right one. I want MarkerPrefab to assign the particle from the child it just created, since it already holds that child. Child's return value probably supports GetComponent, so I can take the ParticleSystem straight from it, and the two assignments in the setup go away. I am also adding a short summary comment on the helper.

The edge case to watch is the marker type. MarkerPrefab serves both kinds, and the detect-lock root carries UIDetectorLockCtrl, not UIStarHintController. So the controller lookup has to find whichever marker component was passed in. Otherwise the detect-lock prefab gets a null controller and the build fails or leaves particle unset. A test should build both prefabs and check that each controller's particle is the ParticleSystem on its own "Particle" child.